The probe that asks a loopback app page whether someone is signed in puts a three-second limit on the connect and the evaluate call, but the local name for that limit is "auth". That reads as if it held credentials or an authorization step, and it misleads anyone reviewing the code. The comment about single-page selection is also clumsy. Rename the limit's local to match what it does, clarify that comment, and leave behaviour unchanged.

In the signed-in probe, a linked CancellationTokenSource is built from the caller's token and cancelled after three seconds. Its token then goes to ClientWebSocket.ConnectAsync and to CdpClient.Call for Runtime.evaluate. The variable is named `auth`, but it carries no authentication: it is purely a timeout. I'm renaming it `deadline` so the name describes its role. I'm not pulling the three seconds into a named constant or changing how the token is linked, because nothing here needs to behave differently. The loopback check, the exceptionDetails check and the strict boolean parsing all stay as they are.

While I'm in this file, I'm tightening the comment on the single-candidate branch. It should say plainly that one app page is returned without probing even when nobody is signed in, and that SignedInPages is then 0. The return values, (candidate, null, 1, 0, 0), do not change. Since the changes are a local rename and a comment, existing tests should pass untouched. I see no new test to write beyond confirming that the three-second cancellation still reaches both the connect and the evaluate call, which the rename does not affect.